In the tree view, adding a child node under an expanded parent sometimes puts its row in the wrong place. When an earlier sibling is expanded and has visible descendants, the new row lands among those descendants and not after them. The new row should appear directly after the row visible before it in tree order, so the displayed list matches the tree.

When a node is added and its parent is expanded, the code looks up the parent's row in m_flatModel. If the parent is the model root (its Parent is null), it uses 0 as the base, since the root probably has no row. It then inserts the node at index + move. That offset only works when every earlier sibling takes exactly one row. If any earlier sibling is expanded, its visible descendants sit between the parent row and the slot where the new node belongs, so index + move falls short and the node ends up inside another subtree.

Adding up the descendant counts of earlier siblings would work, but it is easy to get wrong. The flat list already holds the answer. I insert right after the row of node.GetPreviousVisibleNode(), which is the previous sibling's deepest visible descendant, or the parent when no earlier sibling exists. When the node is the first child of a root-level parent, the previous visible node is probably the root itself. IndexOf then returns -1, so the node goes in at 0, which is what the old code did in that case. I keep the index != -1 guard and the UpdateVertScrollBar call. I still need to check what GetPreviousVisibleNode returns at the root, and whether move is still used anywhere nearby. Tests should add a node after an expanded sibling at both root and nested levels, and also add a first child, then check the flat order each time.